In the vessel requisition screen, the image preview for a catalogue item does nothing when the currently selected section has no attachments, even if the item itself has an image. Also, when a catalogue document finishes loading after the user has moved to another item, the image ends up on the wrong item or on none at all. Item images should preview and attach to the items they belong to, whatever the section or selection is.

Two separate problems. ShowImagePreviewAsync receives an ettId, a category, a cloud file name and a title, but it decides whether to go ahead by looking at SelectedSectionGroup.Attachments. So a catalogue item preview is blocked whenever the selected section is null or has no attachments, which has nothing to do with the item. I'll have the guard test only what the call actually depends on: a non-blank ettId. Then section previews and item previews go through the same path. A test should show that an item preview builds a download request when the section has no attachments, and that a blank ettId still does nothing.

OnCatalogueDocumentLoaded runs after a refresh and writes the first attachment onto CataloguePartList.SelectedItem. If the selection changed while the load was running, the wrong item gets the image. I could try to remember which item started the load, but the callback takes no arguments. Instead I'll go through every non-null item in CataloguePartList that has loaded Attachments and no ImageAttachment yet, and set its ImageAttachment to Attachments.FirstOrDefault(). Skipping items that already have an image keeps earlier assignments as they are. An item with an empty attachment list still gets null. I'll keep RaiseCommandChanges whenever the list exists. Tests should load attachments, change the selection, then fire the callback and check that each item has its own first attachment.